The settings view model for choosing a Czech Logistic delivery service keeps its settings in a private field with a meaningless name, `kdh`. That makes the `Ustawienia` property hard to read and maintain. The field should get a descriptive name, with no change in behaviour.

At present the `Ustawienia` property of this view model reads from and writes to a private field called `kdh`. The setter returns early when `object.Equals(kdh, value)` is true. Otherwise it stores the value and raises change notifications for `UstawieniaTekst`, `KonfiguracjaMapowania`, `KonfigurujUstawieniaPrzetwarzania` and the properties after them. Nothing about the logic is wrong. The name just does not say what the field holds, while the other fields in the class, such as `_bazaUstawienPlikowych` and `_dostepneUslugi`, follow the underscore camel-case convention. Several sibling settings view models have the same kind of opaque backing field for their `Ustawienia`, so I'm using `_ustawienia` everywhere for consistency.

The rename is purely mechanical: the declaration, the getter, and the equality check and assignment in the setter. The same-instance guard and the order of notifications stay exactly as they are. I still need to search the class, and any partial parts of it, for other uses of `kdh` so none is missed. The compiler will catch any I do miss. There is no new behaviour to test; any existing tests only need to keep passing.